The test helpers build their SQL by concatenating values straight into the query text, for example the article id in the movement lookup. These lookups should pass their values as query parameters instead, so the queries stay uniform and no value is spliced into SQL text.

Right now `Movimiento` builds its query by appending `articulo` to the end of the string with `&`. The query is a join of `inventariomovimientodetalle` with `inventariomovimiento`, and it returns the movement type and quantity. The other test classes do the same with ids taken from earlier lookups. `Valor` apparently already accepts extra arguments bound to `@0`, `@1` and so on, since the sibling tests are moving to that same form. I'll switch this query to `where d.id_articulo=@0` and pass `articulo` as the first argument. I'm not adding a new helper, and I'm not formatting the integer myself.

The value is an Integer, so the query result should not change. What matters is using the parameter path consistently, not correcting a wrong answer. I still need to check `Valor`'s signature to confirm it binds `@0` from a ParamArray. The tests that use `Movimiento` should keep asserting the same "type quantity" string. If they pass unchanged, that shows the parameter binds correctly.